FamilyTool has several behaviours that do not match what callers expect. GetFamilySymbol with creation turned off still tries to make a missing type when it should just return null. GetAllInstance by name matches on the type's name, not the family's. Loading and renaming a family a second time should reuse the renamed family and activate the requested type. The loaders should also work inside a transaction the caller already has open. Shared parameters should bind to several categories and unbind cleanly. I want these fixed and covered by the Revit test suite, so callers stop getting surprising results.

GetFamilySymbol walks the family's types and returns a match if it finds one. If it finds none, it goes straight to the FamilyManager path and creates a new type, whatever bNeedCreate says. That path only makes sense for a family document, and it must never run when the caller asked not to create anything. The fix is an early return of null when bNeedCreate is false, placed before FamilyManager is touched. My test asks for a missing type "C" on "E1Beam" with creation off. It checks that the result is null, that created stays false, and that doc.IsModifiable is false afterwards, which proves no transaction was left open.

The current test for GetAllInstance(doc, "A") expects 3 results, and its comment says an instance's name is its type's. So the string overload matches the type name today. That is the wrong key: callers pass a family name, the same as in the other overloads. After the fix, GetAllInstance(doc, "E2Door") should return exactly the placed instances in id order, and the type name "A" should return nothing. Asserting both directions makes sure the old matching is really gone and not merely extended.

For LoadFamilyAndRenameAndActivate, the current test loads C2 once and checks the family name and that the type is active. That does not cover reuse. I first load C1 from the file under the name "E3Col", then ask for C2. C2 should come from the same family object, which is already renamed, and should be activated. A third identical call should return the very same symbol, so repeated calls do not reload or duplicate the family. The code also needs to handle a type the file lacks. Asking for "T" from the E3Slab file, which only has "S", should fall back to the first type and still activate it. I place a copy in the temp project path because the loader probably looks there.

The loaders also need to behave inside a caller's transaction, over families that are already loaded. I call LoadFamilyFromFamilyName for "E3Beam.rfa", the generic FamilySymbol form for "E3Post.rfa", and the path-and-out-name overload, each wrapped in Tx. Each must return true. This pins down that the loaders neither start a nested transaction that throws nor report failure just because the family is already present. The exact internals of how they detect an open transaction still need a look when I touch that code.

For system families, LoadViewFamilyTypeOfSystemFamily(doc, "Floor Plan") should return a type whose ViewFamily is FloorPlan. One assertion is enough to guard the lookup by name.

For the shared parameters, the current test binds one parameter to Levels only. That misses the common case of several parameters bound to several categories in turn. A second AddSharedParamToCategory call must add the new category to the existing TypeBinding, not replace it. The test binds Q1 and Q2 to Levels and then to Floors, and checks that both bindings contain both categories. It then removes the parameters category by category. Only after the last category is gone should the binding disappear, so get_Item(q1) is null and the binding count drops back to 2. If RemoveShareParam currently leaves an empty binding behind, this will show it.